When a view is set to a phase (for example "Xây mới"), lines drawn in it get no phase. Reopening a saved drawing also ignores the saved view state, so phased-out or demolished objects show as if nothing was applied. New geometry should take the view's phase, the option being edited and the active workset. A reopened drawing should show its phase, option, workset and V/G display right away.

Today the step pipeline in KtLinkAuto runs followers for revisions, perspective and script views after each edit. None of them touches model visibility. A newly added entity gets no PhaseApp, OptApp or WsApp tag. KtModelVis.Apply only runs when something calls it. A freshly constructed CadEditor never calls it, so ObjMode stays unset after reopening. I'll add a follower in KtModelVis and hook it into the pipeline. The hard part is telling newly drawn objects apart from existing ones that only got modified. Handles grow monotonically, so I keep the highest handle seen per document in a ConditionalWeakTable keyed on CadDocument. On first sight I seed it from entities outside the touched set. Anything above it that has no tag yet gets stamped. Entities that already carry a tag keep it. Then I re-apply whenever the project has any state, and the editor constructor does the same check. That way a reopened drawing renders correctly with no editing step.

The test draws an "old" line, switches GIAIDOAN to C, and draws a "new" line. The new line must carry "Xây mới". After saving and reopening, the old line must have ObjMode 2, which I read as shown. Probably it also matters that the reopened editor has no AfterStep, so the constructor alone has to do the work.